The player's jump length is hard-coded, so tuning how long a jump lasts means editing code and recompiling. It should be adjustable per player object, for example from the Inspector, so designers can iterate on jump feel. The stat bar fill code could also be tidied.

When the jump starts and isJump is false, the code sets isJump, seeds the jumpf countdown with a literal 0.8f and plays "soundJump". That constant is the only thing deciding how long the jump phase runs, and nothing outside the code can change it. I want jumpf to start from a per-instance field, jumptimer. If that field does not exist yet, I have to declare it as a public or serialized float defaulting to 0.8f so current jumps feel the same. I'm keeping the countdown logic as it is and only changing where its start value comes from. I still need to look at how jumpf is consumed, to see what a zero or negative value would do. It probably just ends the jump at once.

While I'm in this file, I'm simplifying the four bar fill expressions. Casting only the numerator to float already forces floating-point division, so the extra casts on the max values and the surrounding parentheses are noise. The fill values don't change, and the clamping after the fill stays exactly as it is, including the one-frame overfill the comment describes. A test should check that jumpf starts at the configured value, 0.8 by default and a different value once changed, and that the bar fill amounts stay the same for sample current/max pairs.